The entity model is being brought up to the current database schema so the client can read and write columns and tables that older model classes lack. One of the newly modelled tables is the views table, and its entity type has the same simple name as the alias this reporting service uses for the shared view enumeration. Once that type exists in the namespace, this service file no longer compiles. The product-sales-history and purchases reports must keep filtering by host view type exactly as they do today, and the project has to build with the updated model.

This service file declares a using alias named `View` for `Pelviria.Shared.View`, inside the `namespace RenvaTra` block. `Report_ProductSalesHistory` casts `hostType` to `View.Views` and switches on it. Product views filter order lines by `Sku`, customer views by `Order.CustomerId`, supplier views by `Product.SupplierId`, the categories list by `CategoryId`, and the manufacturer and brand lists by `ManufacturerId`. The purchases report below it does the same kind of switch. Product views, including `ProductPurchases`, narrow the purchases to those whose details carry the SKU, and supplier views narrow them by `SupplierId`.

The model update adds a `partial class View` with `ViewId` and `Description` to `RenvaTra`, and the context gains `DbSet<View> Views`. An alias declared in a namespace body cannot share a name with a type defined in that same namespace, so the compiler rejects the alias. Even if it were accepted, `View.Views` would be ambiguous to a reader, because it could mean the entity set or the enum.

I could rename the entity class instead. But its name follows the table, as the other model classes here do, and the context and client code probably rely on it, so I'd rather not touch it. I could fully qualify every enum reference. That works, but it makes already long `case` lines much longer. I could also move the alias above the namespace. That doesn't help, though: inside the namespace, `RenvaTra.View` would then shadow the alias, and `View.Views` would resolve against the entity type instead of the shared enum. Renaming the alias to `SharedView` is the smallest change and says clearly where the enum comes from. Every reference is a qualified `.Views` member, so the rename is mechanical. Only the qualifier changes; the enum members and the filtering stay the same.

Other files in `RenvaTra` that use the same `using View = ...` alias will hit the same error. They still need a look and the same rename. I also need to check that nothing else in this file uses a bare `View` meaning the shared type. The `CustomerCache` alias points at `IXTETOR.PaperworkCache.Customer`, and `Customer` is now a partial class in this namespace too. That alias has a different name, so it doesn't conflict, but it's worth a glance while I'm here.

Behaviour should not change, so a test should pin down the filtering per host type. In the sales history report, a product host type keeps only lines with the matching `Sku`, a customer host type only lines for that customer, and a supplier host type only lines for that supplier's products. A `hostType` that matches no case leaves the date-ranged lines unfiltered. In the purchases report, a supplier host type keeps only purchases whose `SupplierId` equals `primaryKey`. A clean build of the project is the first check.